In the Tareas administrativas screen (menu 1500019), deleting the task on the last line of the list does not leave things in a clean state. After answering Yes, the list should be exactly one line shorter. A new task inserted and confirmed afterwards should save without a validation error and be stored once. Today this sequence is unreliable, so users who delete the bottom task cannot carry on adding tasks.

The existing test `LasTareasAdministrativasSeAñadenModificanYEliminan` picks the ZTA1 row by its Codigo before pressing `objZalvovexButtonEliminar`. It then checks only that the text is gone and that no row has code ZTA1. That never pins down the case that misbehaves: deleting the row that sits at the bottom of the grid. It also never checks how many rows the grid has afterwards. The delete path probably keeps a stale reference or index to the removed last row, so the row count or the active row is off. A following Insertar/Confirmar then trips over it. The fix itself belongs in the form's delete handling and still needs a look there. The test is what I can shape precisely.

I make the test select `grid.Rows.Last()` instead of searching by code, so the deletion is of the last line. I still assert ZTA1 is absent. I add a check that `grid.Rows.Count` equals `iLineas - 1`, which catches a phantom or duplicated row. Then I insert a line, give it Codigo ZTA2, confirm, and require that `errores.GetError(grid)` is empty and that a COUNT on WFTAREASADMINCAB for ZTA2 returns exactly 1. That proves the screen still works after the deletion and that the new task is not stored twice. The comment above the test needs updating to describe this sequence.